The order repository's lambda predicates wrap their whole boolean condition in redundant parentheses, for example in the duplicate-item lookup and in the image/product filters. Nearby data-access code has similar clutter too, such as needless generic arguments and casts in parentheses. We want this cleaned up for readability, with no change in behaviour.

Right now the lookup that finds an existing OrderItem by LocalImageId and ProductId uses a lambda whose entire body sits inside an extra pair of parentheses. The two Table<OrderItem>().Where filters do the same. One matches on image and product when productId is not -1, and the other matches on image alone. The parentheses don't change precedence, since a lambda body is already one expression. They only add noise, and an IDE's redundant-parentheses hint probably flags them. I'm dropping them and leaving the conditions exactly as they are. The && operands, the productId != -1 branch and the call to fillProducts all stay the same.

The two Where predicates go to the SQLite table query as expression trees, so it's worth confirming the translated query is identical. Parentheses around the full body leave the tree unchanged, so they should be. The same tidy-up applies elsewhere in data access. Task.FromResult can infer its type argument, and the parentheses around response.Data as Photographer are unneeded. A test should confirm that saving an order item with Id 0 still reuses the id of an existing item with the same image and product. It should also confirm both filter branches return the same items as before.